The graduation diploma list and the diploma-number generator both misbehave. Student names with characters such as &, <, > or " break the clickable name link in the grid. Generating the next diploma number fails or goes wrong when the student number is short, because the serial part cannot reach the full width. Names should show exactly as stored, and numbers should always fill 18 characters.

In BindGrid the SQL builds the anchor for each student by joining the raw xm column into the markup, so any &, <, > or double quote in a name becomes part of the HTML rather than text. The name then renders wrong or breaks the link. I want to escape the name inside the query with nested replace calls, and & has to be replaced first or the later entities would be escaped twice. Doing it in SQL keeps the existing select-into-grid flow as it is. A test should use a name with all four characters and check that the link text reads exactly as stored.

In the diploma-number code, iLen is 18 minus the length of xh, and the serial is built by putting "00000000" before bh and taking the last iLen characters. That prefix gives at most eight zeros, so when xh is short enough that iLen is longer than the padded string, Substring gets a negative start and throws. Padding bh on the left to iLen makes the string always long enough, and the existing Substring still keeps the last iLen digits, so a carry like 0099 to 0100 works at any width. An xh longer than 18 would make iLen negative, and I should check what happens then. Tests should cover a short xh, a carry across a digit, and a full 18-character result.